Cancelling an edit on a feature does not undo attribute values that were changed in place during the edit. Only geometry and a wholesale-replaced attribute table get rolled back. Cancelling should restore every attribute to the value it had when the edit began.

Right now the EditFeature constructor stores feature.Attributes directly in OriginalAttributes. That means the "original" is the same table object the user edits. The rollback path sets _editFeature.Feature.Attributes back to OriginalAttributes, which just reassigns the same object. So a change like edit.Attributes[FIELD_TEXT] = "changed" survives Cancel. The geometry already avoids this because it is cloned with Copy(), and attributes need the same treatment.

I'll take a snapshot at construction time. I'll build a fresh AttributesTable and copy each name from GetNames() with its value, returning null when the source is null. The copy is shallow, so mutable attribute values would still be shared, but plain values like strings are handled. The rollback assignment can stay as it is, and only its comment needs updating to say it restores a copy. The test should edit an attribute in place, cancel, and assert that the original text ("Feature #0") is back.